The PDA status-data serializer still refers to the device state enums (connection, ready, run and error states) through the old Agilent.RapidControl.Types namespace. Those enums now live in Calvetix.UniversalControl.Types, and the pump, autosampler and UVD serializers are moving over at the same time. The PDA one has to follow, or it either stops building or ends up typed against a different enum from the rest. The XML it writes must stay exactly as it is: member names with the "e" prefix, so existing readers keep parsing them. Errors for undefined values should name the enum type that is actually in use.

The PDA serializer has four private helpers: Write1_EDeviceConnectionStates, Write2_EDeviceReadyStates, Write3_EDeviceRunStates and Write4_EDeviceErrorStates. Each takes one of the device state enums and switches over its members. Each returns the member name as a literal string, such as "eOnline", "eRPrerun" or "eNoError". Any other value falls to the default branch. That branch throws CreateInvalidEnumValueException with the numeric value, formatted with the invariant culture, and a string naming the enum type. Every parameter type, cast and case label is spelled with the fully qualified global::Agilent.RapidControl.Types prefix, and every type-name string names Agilent.RapidControl.Types.

The need comes from the enums moving to Calvetix.UniversalControl.Types. The pump, autosampler and UVD serializers are being retargeted in the same way. Their StatusData writers cast ConnectionState, ReadyState, RunState and ErrorState to the new enum types before calling these helpers. If the PDA helpers keep the old signatures, the PDA writer no longer matches the others. Once the old namespace is no longer referenced, it probably will not build at all.

I keep the file's existing style and swap the fully qualified global:: prefix everywhere it appears. The UVD serializer already has a using directive, and I could add a using or an alias here instead. This file, though, spells every type out in full with global::, and mixing the two forms in one file invites confusion. The redundant cast inside each switch, (global::...EDeviceXStates)(v), stays as it is, only retargeted, so the shape of the code does not change. I also change the type-name string passed to CreateInvalidEnumValueException. A failure report that names Agilent.RapidControl.Types would send someone looking for a type this code no longer uses. The other serializers make the same change to that string.

The string literals returned for each member must not change. The doc comment says these names, with the "e" prefix, are written to match what readers parse. The literals are hard-coded rather than taken from the enum. So the XML stays the same even if the new enum's numeric values differ, as long as the member names exist. I still need to check that Calvetix.UniversalControl.Types declares every member these switches name: eUnknown, eError and eNoError for errors; the seven run states from eUnknown through eRPostrun; eUnknown, eReady and eNotReady for ready; and eNotInitialized, eOnline, eOffline and eMonitor for connection. If the new enum adds members, they will hit the default branch and throw, as before. The comment on the connection helper keeps holding: a value outside the four listed members fails the whole status write rather than emitting a partial value.

Beyond these helpers, the StatusData write method in this file probably casts o.ConnectionState and the other properties using the old namespace, and needs the same retargeting. Any using directive, and the project's reference to the old types assembly, need a look too. The pump, autosampler and UVD files are covered by their own updates.

A test should serialize a StatusData for each member of each enum and assert that the element text is exactly the same name string as before. It should also cast an undefined integer to each enum, expect the exception, and check that the message carries the invariant-formatted number and the Calvetix.UniversalControl.Types type name. A round trip through the existing reader would confirm that parsing is unaffected.